The affection bonus for the dog's give-item action is computed, but it has no effect on how many items the dog actually gives. A dog with high affection should give a wider quantity range, so that building affection pays off for the player.

Right now _FinalQuantityRange returns only _BaseQuantityRange plus _UpgradesQuantityRangeOffset. _AffectionBonusQuantityRangeOffset is computed, but nothing folds it in, and its doc comment says so outright. Because of that, affection never changes the quantity. The fix is to add the affection offset into _FinalQuantityRange next to the upgrades offset, and to rewrite the doc comment so it says the offset now widens the range. Summing the offsets in this one property keeps every consumer consistent. That probably includes the IDisplayableRange display, and it is better than applying the bonus separately where the item is given.

I still need to check how the affection offset is built. If it can come out negative, or give a min above the max, the final range could be inverted or fall below zero. The code that rolls a count from this range should probably clamp it or round it sensibly. A test should check that the final range equals base plus upgrades plus affection. It should also check that zero affection leaves the old result unchanged, and that the displayed range matches what is actually given.